The claim submission screen does not work today. It opens with the policy number, holder, agent, agency and member fields empty and no currency or claim-reason choices, and the send, file-attach and bank-info buttons do nothing. When the screen opens, it should be filled in from the current session's policy, with the first member already chosen. It should offer the session's currencies and the six claim reasons. Travel policies (company 715) should show the travel fields and hide the agent, description and currency fields; every other policy shows those instead. Without this, users cannot file a claim.

The view model already declares the form's state: Policy, PolicyNumber, HolderName, the members and currency lists, the two reason lists, the five RalsavoFile slots and the visibility flags. It also has the command methods Send, SelectFile(int) and BankInfoView. Nothing I can see sets any of this when the page is built. The commands stay null, the file slots are null, and the Bnd/currency flags keep their defaults, so the screen is empty and dead. I'll add a constructor that takes the ContentPage, following the sister view models such as BankAchViewModel and ClaimDetailViewModel. That keeps one pattern across screens rather than having the page push data in property by property. The page probably still needs to construct it with itself, which I should check.

In the constructor I wire the five file commands, plus Send and BankInfo, to their methods and create the five empty file slots. I read the policy from Session.Content["policy"] with a direct cast, as BankAchViewModel does. Members can be empty, so MemberSelected uses FirstOrDefault and may be null. Currencies may be missing from the session, so I read them with an as-cast and fall back to an empty array before mapping them to StandarObjectList. The claim reasons come from the keys reason_claim_1 through reason_claim_6. They fill two parallel lists: plain strings, and entries whose ids are "1" through "6". Those translation keys need to exist, which still needs a look. IsVisibleBnd_1 is true exactly when Compania equals "715", and both IsVisibleBnd_2 and IsVisibleCurrency are its negation. While here, I'll drop the unused usings for ComponentModel, Xml.Serialization and the Rg popup pages.

A test should check several things. Company "715" should turn on only Bnd_1, and any other company only Bnd_2 and currency. A session without currencies should give an empty Currencies list. There should be exactly six reasons, with matching ids. All commands and file slots should be non-null after construction.